When the add-in cabinet is extracted, every top-level file in the output folder is renamed to .7z. That includes files that were never .cab archives, such as a readme.txt. Only .cab files should become .7z. Every other file should keep its name, because later steps and users expect those files to be left as they are.

Today the extraction step in the Addin setup loops over Directory.GetFiles of the temp folder and calls File.Move on each file to Path.ChangeExtension(f, ".7z"). It does this without checking the extension. The comment says only top-level files are renamed, but it never says they must be .cab files. So a text file packed in the cabinet comes out as readme.7z. The ImcPlugin setup probably has the same blind rename of plugin files and needs the same fix. The simplest fix is a guard on Path.GetExtension(f) == ".cab" before the move, with the comment rewritten to match. Note that this comparison is case-sensitive, so a file named X.CAB would not be renamed.

The existing ExtractAddinCab test should gain a non-cab entry in the cabinet, for example in/readme.txt. It should then assert that the Addins folder holds One.7z, readme.txt and Two.7z. The test should also keep checking that extraction fails when run against a folder that contains no cabinet.